On the post screen, three things need fixing or checking. Opening a post should record a "Read" stat for that post on the server, and today we cannot be sure it does. Tapping a post's source link should open that link in the browser. And when the platform has post sharing set to disabled, the share button still needs to disappear from both the home feed cards and the post detail screen, so users are not offered an action the platform has turned off.

The home tests already open a post from the feed, check its header, tag and attachment button, and cover an attachment whose file is missing, which shows the "An error occurred." toast. What they do not pin down is the side effects around the post screen. Opening post 120 should leave a stat with Kind "Read" and Post 120 in the server data. Tapping APF_PostSourceTextView on post 100 should hand the source URL to the browser. I expect the read stat is either never sent or sent at the wrong moment, and that the source view has no tap handler yet. Both probably need work in the post screen code, which I still have to look at.

For sharing, the platform config carries a PostShareState. When it is "Disabled", the feed cards should not render their actionButton, and the post screen should not render APF_PostActionBtn. I'll read that flag wherever the card and the post view are bound, not only in one place, because the post can be reached by deep link as well as from the feed. Hiding the button is better than showing it and ignoring taps, since that would look broken. The existing share test should keep passing unchanged.

The tests need to cover four things. The read stat is recorded after opening a post. The deep link to post 100 followed by a tap on the source leads to a browser screen with the expected URL. With sharing disabled, the feed shows no actionButton. Opening the fourth feed item (index 3), "Closing guide 2026", then shows its title and no action button. For that last test I'll copy platform.json into a temp file with PostShareState set to Disabled and start Home on that file.